When a tag's number is renamed or a tag is deleted, taking the old entry out of the tag-number dropdown can fire the selection-changed handler. That handler then acts as if the user switched tags, which can cause stray prompts or unwanted side effects. Removing an entry should not count as switching tags.

Right now, when a tag number changes, the code selects the new number in comboBoxTagNumber, sets UndoTag, and only then removes previousNumber from the items, so the handler never sees a missing current tag. Delete works much the same way: it records SelectedIndex, removes CurrentTag's number from the combo, removes the tag from Project.Tags, marks the project dirty, and clears state so the later selection change does not ask to save the deleted tag. Removing an item from a ComboBox can raise a selection change by itself. The handler then probably runs its full tag-switch logic against a state that is only half updated.

There is already a SwitchingTag flag that the handler probably checks so it can skip that work, so I will set it around each Items.Remove call and clear it right after, in both places. I will not unhook and rehook the event. I still need to confirm that the handler actually returns early when SwitchingTag is true. In delete, the explicit reselection that comes after the removal must still run normally. A test should rename a tag and delete a tag and check that the handler's switch logic, such as the save prompt or UndoTag reset, does not fire during the removal.